Paging through folder search results is unreliable. When a user runs a text search after having clicked into a folder via the breadcrumb, the folder pages keep loading that earlier folder's children instead of the search hits. Paging also re-reads the search box, so editing the text without searching again changes what the next page shows. Each new search should start fresh, and paging should always follow the search that was actually run.

The search handler chooses between the Hauptebene button, which uses the fixed "%%%" pattern, and the text in mappenEntry. Only the Hauptebene branch clears mySelectedMappe and deselects the tree item. A plain text search leaves mySelectedMappe set. LoadFilteredMappen checks its sources in order, so a stale mySelectedMappe or selected tree node from before wins over the search. When neither applies it falls back on hauptEbeneButton.IsEnabled to choose "%%%" and otherwise uses the live mappenEntry.Text. So the next page depends on whatever sits in the entry right now, not on what was searched.

I'll keep the term the search actually used in a new field, mappenSearchText, and set it in the handler for both branches. The handler will then clear mySelectedMappe and deselect the tree on every search. LoadFilteredMappen's fallback reads that field instead of guessing from the button state or the entry. I prefer this to adding more button-state checks: the button's enabled state is UI state and tells nothing reliable about which query ran. The deselection now runs for every search, including the first one, when nothing may be selected. So it needs a null check on mappenTreeView.SelectedItem. The old Hauptebene path leaned on the button only being enabled once a folder was picked.

The doc comment on LoadFilteredMappen should say mySelectedMappe is cleared by every new search. A test should drill into a folder, run a text search, page forward and expect search results. It should also change the entry text without searching, page, and expect the original term. Searching with no tree selection must not throw.